The comment above the ΔE2000 call in CalculateImpl misstates the order in which the calculator takes its weighting factors. A maintainer who trusts it could "fix" the argument order and silently swap the lightness and chroma weights. The comment should describe the real behaviour.

CalculateImpl passes m_dKc, then m_dKl, then m_dKh to GetLabToDE2000. The comment says the calculator takes its weights as Kc, Kl, Kh. It also says the factory fills the slots dKc, dKl, dKh from GetKL, GetKC, GetKH, in that order. Both claims cannot hold together with correct results. The KL value sits in the slot named Kc, so if the calculator's first weight were Kc, KL would land on the chroma term. The calculator's parameters are actually kL, kC, kH, so the values arrive correctly even though the slot names disagree with their contents. I still need to confirm this against the GetLabToDE2000 signature before I reword the comment.

Renaming the fields and constructor parameters would be cleaner. However, that reaches into the factory and the constructor, and I want to leave the computed values untouched. So I am only correcting the comment, and I will say plainly that the slot names do not match what they hold. A test should use unequal kL and kC and check the result against a reference ΔE2000 value. That would catch any future reordering on either side.